In the "send to e-mail" popup, tapping "Wyślij" twice quickly crashes the app or brings up an error, because the second tap lands before the popup has closed. The same thing can happen when the user presses Enter in the subject field and then also taps the button, or taps send and then cancel. Only the first action should count. Any later tap that arrives while the popup is still on screen should do nothing, and the file should go to the address entered, exactly once and without an alert.

The popup holds one TaskCompletionSource<WyslijPlikNaMaila>, and four handlers complete it: the send handler, Entry_Temat_Completed, Button_Clicked and Button2_Clicked (cancel). Each calls SetResult. The class comment already says that a second SetResult on the same instance throws. That is exactly what a double tap causes. The first tap completes the task, but the popup is still on screen until the awaiting caller dismisses it, so a second tap reaches a handler and SetResult throws. The three sending handlers are async void, so the exception probably surfaces as an unhandled crash or an alert rather than being caught.

The fix is to switch every completion to TrySetResult. The first handler to run wins, and later calls quietly return false. I prefer this to disabling the buttons or adding an "already done" flag. A flag would duplicate state that the TaskCompletionSource already tracks. Disabling controls would have to cover the Entry's Completed event too, and it would still race with the await in the async handlers.

One edge case is the remembered address. The send handlers still write StorageGlobal.OstatnioUzytyAdresEmail before they complete the task, so a second tap writes it again. That is harmless because it is the same text. It could differ only if the user edited the field in between, and that is unlikely before the popup closes. Cancel after send now leaves the send result in place, and send after cancel leaves the cancel in place, so callers still see only the first choice. The class comment needs rewording, because it currently describes the throwing behaviour. It should now say that a later tap changes nothing and that a new page is still needed per prompt.

The test should simulate the double tap directly. It should find the "Wyślij" action on screen, invoke it twice within one Telefon.Wykonaj call so that both taps arrive before the popup closes, and then assert that no alert appeared and that the output contains the e-mail line for ola@firma.example. The test file will need System.Linq for the First lookup.